The Cable Force Plot component has its inputs, outputs and panel state (source cable or truss, fill, values, scale, colour mode), but it does not yet compute anything from a CDB. It should read the axial force NX of cable or truss elements for the chosen load case, optionally limited to one group. It should draw each element with a band offset by its force and coloured on a shared range with a legend, and output a summary, the values, labels and label points. Every solve must also clear what an earlier solve drew, so stale geometry, legends or messages never linger.

The component already declares its parameters: a status text, the values, the labels, and the label anchor points that feed Value Tags. It also carries preview state in _cableLines, _fillMeshes, _outlines, _tags and _bbox, and exposes ScaleState, FillState, ValuesState, SourceState and a colour mode. What it lacks is the solve body that turns a CDB into those outputs. I am writing SolveWithCdb to follow the shape the Beam Diagram solve uses. It gets the load case, takes an optional group filter and custom gradient, and keeps the VisSettingsData in VsState so the panel's gradient bar matches the colours used.

First, every preview list is cleared and the bbox is reset at the start of the solve. Otherwise a change of load case or source would leave old bands on screen. For the same reason I do not return early when no elements are found. I add a warning and carry on with empty data, so the outputs, HasLegend and Message get overwritten instead of keeping the previous result.

Cable and truss records share a layout. I only need the number and the two end nodes of each element, so I read either CTruss or CCable depending on SourceState and reduce both to (nr, a, b). Elements with nr ≤ 0 are skipped. So are elements outside the group filter, using GroupHelper with the CDB's divisor, and elements whose nodes are missing from NodeLookup. The force keyword also follows the source, KwhTrussForces or KwhCableForces, and ReadAxialForces gives a map from element number to NX.

The colour range is the global min and max over all forces. If there are none, it falls back to 0..1 so the legend and colours stay defined. The band amplitude follows DSLN View: the largest |NX| sits ScaleState·0.25 of the model diagonal away from its cable. The diagonal comes from the element lines alone, before any band is added, so the scale does not feed back into itself. A degenerate diagonal below 1e-6 is treated as 1, and a zero maximum amplitude gives zero offset instead of a division by zero. The offset direction comes from the existing PlotDirection, which builds a perpendicular from +Z, falling back to +Y or +X for vertical axes.

An element with no result still gets its line but no band. Each band is a quad (pa, pb, tb, ta). It is either a single-colour mesh when FillState is set or a closed polyline outline otherwise, and the offset tips extend the bbox so the view zooms correctly. The label point is the middle of the outer edge and the text is NX formatted to at most three decimals. Tags are only drawn when ValuesState is on, but the label lists are always output.

HasLegend depends on having at least one value. The status string counts elements and those with NX, and adds the range when there is a legend. Message shows the count, the source name and the load case. Tests should pin several things. The offset must be scale·0.25·diagonal for the largest force. Truss versus cable must pick the right records. The group filter must drop elements. An element without a result must keep its line but get no label. A re-solve on an empty model must warn, clear the old previews and leave HasLegend false.